Converting between latitude/longitude and UTM grid reference strings gives wrong results in several cases. Southern-hemisphere points produce wrong 100 km northing letters and do not convert back to where they started. Latitudes near the top of the grid overflow the band letter range, and the band-letter index skips letters at the wrong point. Conversions should round-trip correctly for every supported latitude.

The band-letter code computes indx as (lat + 80) / 8 and shifts it by 2 once it reaches 12, so that skipped letters are jumped over. That threshold is one too late, so some bands come out with the wrong letter. Nothing caps the top band, so latitudes high enough to push indx past 19 index beyond the last band. I will clamp indx to 19 and then apply the shift from 11. A test should check the letters on each side of that boundary, plus latitudes of 80 and higher.

For the northing, ll2utm appears to return negative northings in the south, and ll2utmrefString divides that raw value by 100000 to pick the letter. I will add the 10,000,000 m false northing first when northing is negative. In the reverse direction, idx2 - offset can go below zero for even zones, so I wrap it with (idx2 - offset + 20) % 20 rather than relying only on the existing negative-northing fix-up. utm2ll works in the same frame as ll2utm, so for southern latitudes (lat < 0) I subtract the 10,000,000 again before calling it. Tests should round-trip southern points in both odd and even zones, and points near the equator.